The service port validation helpers name their Service argument `context`. That reads as if it were the validation context object used elsewhere in this namespace, which makes the checks harder to follow. The parameter name should say what the argument really is: a possibly-null Kubernetes service. Behaviour must not change. This is naming cleanup only.

Four static helpers take a `Service?` parameter called `context`: ServiceHasPorts, ValidateServicePorts, ValidateServicePortNames and ValidateServiceNodePorts. The same namespace also uses a real `context` that carries Variables, so a reader can easily take these helpers to be working on that context. Each helper only walks `Spec?.Ports?`. ServiceHasPorts counts the ports and compares with zero, defaulting to 0. The other three run `All` over PortValid, NameValid or NodePortValid and fall back to true. I am renaming the parameter to `service` in all four helpers, together with each use in the body. Since nothing else in the bodies changes, the null handling stays the same: a missing service, spec or port list still passes the three validators, and it still counts as zero ports.

This fits with the wider naming pass: `deployment` becomes `deployments` for a lazy sequence, and a lambda argument `initial` becomes `res`. The parameters are private to static methods, so callers compile unchanged. Any existing tests for null services and empty port lists should still pass untouched. I don't need new tests.